When a regional Chinese culture such as zh-TW is the first language set up, the print font is left as Arial, so Chinese text prints without glyphs. Every Chinese culture, neutral or regional, should get the Unicode print font, just as Japanese and Korean do.

The install-language code in StringResources opens a new CultureInfo from Settings.Default.Culture and then picks "Arial Unicode MS" for the print font. It does that only when the LCID is one of a fixed set: 1041, 1042, 4 or 31748. The existing comment already admits that regional variants like zh-TW (1028) fall through to Arial. I mean to keep the Japanese and Korean LCID checks as they are. For Chinese I will test TwoLetterISOLanguageName == "zh" instead, which covers neutral and regional cultures without listing them all. The same condition shows up twice, in the two branches that write the marker file, so both need the change, and the stale comment has to go too.

The test should drive the first-setup path. That means deleting the Setting.QR marker under CommonApplicationData, setting Culture to "zh-TW" and calling SetInstallLanguage(). It should then assert that PrintFont is "Arial Unicode MS". Afterwards it restores Culture and PrintFont so later tests are not affected.